When the PLL3 N divided by M ratio is 32 or more, the P, V and R values come out as garbage. The same happens for set 0 and set 1, and in both update paths. P wraps around to a huge unsigned number, so 2^P overflows and the values written to the registers and shown on the form are meaningless. A large N relative to M should give a usable configuration: P should bottom out at zero, and V and R should still satisfy N·2^P = M·V + R. The other PLL tabs have the same problem and should behave the same way.

Every place that computes the PLL3 divider values sets outputP to 4 minus the base-2 log of N/M. The log comes from the n3TextBox and m3TextBox values and is cast to UInt32. outputV is then the truncated quotient of N·2^P by M, and outputM is the remainder N·2^P − M·V. For the ratios in the comments this works: N 100 and M 9 give log2 of about 3.47, so P is 1, V is 22 and R is 2. The trouble is that the subtraction happens in unsigned arithmetic.

Once N/M reaches 32, the truncated log is 5 or more, and 4 minus 5 wraps in the default unchecked context to a value near UInt32.MaxValue. Math.Pow(2, P) is then infinite, and casting that to UInt32 gives an unspecified value. V and R are junk, and so are the register fields built from them. The fix is to do the subtraction in signed arithmetic by casting the log to int, and then take the maximum with 0 before converting back to UInt32. That keeps the formula and its truncation the same for every ratio that already worked, and P simply stops at 0 instead of wrapping. The intermediate steps are left alone. The same expression appears in the set 0 and set 1 blocks of both paths in this file, and the other PLL forms (N1/M1, N2/M2, N4/M4) repeat it, so they all get the identical change. The explanatory comments that state the P rule also gain "not below 0".

On edge cases: with P clamped at 0, V is just N/M truncated and can be 32 or more. Whether that still fits the V field in the register packing still needs a look. Ratios of one half or below give a log of -1 or below, and the int cast now makes P larger than 4 rather than relying on an unspecified negative-to-unsigned conversion. The upper side is not capped here, so that case is worth checking separately. A ratio that is an exact power of two depends on Math.Log rounding, as it did before.

A test should pin down that N 100 and M 9 still give P 1, V 22 and R 2. It should also check a ratio above 32, for example N 100 and M 3: log2 is about 5.06, so P is 0, V is 33 and R is 1. Across inputs, N·2^P should equal M·V + R.